The configuration pickers for sheathing trimming types list the old numbered options (OpeningEdges_Nr1 through InternalSheatingEdges_Nr6) ahead of the trimmings the CNC export (002) actually configures. The export-relevant trimmings should appear first, and existing saved configurations must keep loading with the same values.

Every member of SheetingTrimmingType has an explicit numeric value. The six legacy _NrX members (0–5) are declared first, and the export trimmings (MainContour = 6 up to IsolatedSheetingPartsEdgesTrimming = 16) come after them. Anything that lists the members in declaration order, probably a reflection-based option list for the config UI, shows the legacy entries on top. I'm doing the same reordering in SidingTrimmingType, RoundOvelappingHolesOperationType and LayoutMarkingSideEnum so the option lists stay consistent.

The obvious alternative is renumbering so the export members take the low values. That would change stored integers and break existing configurations, so I only move the declarations and keep every value as it is. Name- or value-based serialization is unaffected. default(SheetingTrimmingType) is still 0, OpeningEdges_Nr1, so any default selection stays the same. Enum.GetValues sorts by value, so a list built that way won't change. I still need to check which helper the UI actually uses. A test should pin each member's numeric value and check that a declaration-order listing starts with MainContour.